The card row's animated scroll stops a few pixels short of its target. The glide never finishes, so auto-scroll never resumes after a programmatic scroll. The glide should settle exactly on the target and then hand back to auto-scroll as usual.

Each frame the glide lerps from the integer `ScrollHorizontal` toward `target` by a fraction `a`. The code comments put that at about 12.5% at 60 fps. It then truncates the result back into `ScrollHorizontal` and snaps only once the remaining distance is under 0.5. The trouble is the truncation. When the remaining distance shrinks so that `a` times it is under a pixel, `(int)cur` can equal the current `ScrollHorizontal`. The scroll stops moving, the distance stops shrinking, and the snap condition is never met. `_scrollAnimTarget` then stays set forever, and `_autoResumeCooldown` never gets re-armed.

I'll keep the half-pixel test and also snap when the step would leave `ScrollHorizontal` unchanged, which directly detects the stall. This is simpler than adding a minimum step and keeps the easing curve intact. The gap this condition now snaps across is probably only a few pixels, so the jump should be hardly visible. The same check probably also ends a glide whose target the container clamps, though that needs a look. A test should drive frames toward a target and assert that `ScrollHorizontal` lands exactly on it and the animation target clears.